The style builders in the styles dictionary fetch colours, fonts and sizes by indexing the dictionary directly, and each file does it a bit differently. A lookup fails whenever the key is not in that exact dictionary at that moment. Styles should resolve resources one consistent way, so that every builder finds the same values and a key's location or load order matters less.

In this file, the SearchHandler style reads "Gray900", "White", "Gray500", "DefaultFontFamily", "FontSizeNormal", "Gray300" and "Gray600" through this[...]. It then feeds the two theme colours into AppThemeValue.Binding or sets the value directly. The indexer only sees what this dictionary holds when the builder runs. The sibling builders are inconsistent. One indexes jsk, one casts __root to a ResourceDictionary, and two build an AppThemeBindingExtension and call ProvideValue(null) by hand. The SwipeItem builder even falls back to Application.Current resources on its own. I want a single lookup path. I'll route every read through a shared FindResource helper, called on __root where the code runs in that context, and build every theme pair with AppThemeValue.Binding. Patching the indexer call sites one by one would keep these divergent variants alive.

The values are still read once, when the style is built, so later changes to a resource still won't reach these setters. The comments that say so stay accurate. How FindResource handles a missing key needs a look. The comments promise a throw at build time rather than on a theme switch, and I must not turn that into a silent null. Other style files still need the same sweep. A test should build each style and check the light and dark values, the font family and the size. It should also check what happens when a key is missing.